The ZENVONOR display wrapper has no working driver-facing side. The display property classes (general slider, info, reset and enum, and power slider, info and reset) only cache values and forward them to the display. The native half of each class cannot live beside the UI-facing logic in a separate file. As a result, the library cannot be run end to end against an adapter and its display. I want that to work, so that tests can list adapters, displays and property groups, write and read settings, and see a refused write raise ZenvonorException and log an error.

Today each display property class in this file is a plain public class. Each derives from ZenvonorDisplayWritableProperty<object> or ZenvonorDisplayProperty<object>. Their WriteValue overrides and Value getters cache into value_ and call into the display. The doc comments describe that behaviour: the general slider forwards only the two custom-scaling axes, the info property reads the scaling-flags key live, and the power slider does a read-modify-write of the DPST settings. The file also pulls in ZENVONORErrorHandling through a static import, and that is where error handling was meant to come from.

What is missing is the code underneath. I am adding a partial ZenvonorDisplay whose members setScaling, setCustomScalingX, setVRRMode, GetDpstSettings, SetDpstSettings and ResetGeneralValues talk to the enumerated output. setScaling, setCustomScalingX and setVRRMode route their results through Module1.ThrowIfFailed with the logger, and that throws ZenvonorException. The property classes here probably need driver-facing members of their own as well. I want those in a companion file, so each class has to become partial.

I prefer partial classes to subclassing or to putting the interop inline. Subclasses would force every place that constructs these properties to change, and the interop would otherwise crowd the caching logic. With partial classes the public type names, base classes and overrides stay untouched. Only the declarations gain the partial keyword. The same treatment applies to ZenvonorLed, ZenvonorFirmwareProperties and the overclocking property classes, and the VF-curve property gains a setter that writes and then refreshes.

There are some risks to check. Every declaration of a partial type must agree on base class and accessibility, so the companion halves have to match exactly. I am dropping the static import of ZENVONORErrorHandling because error reporting now goes through the new path. If anything still uses one of its members unqualified, the build breaks, so I need to search for leftover uses. I should also confirm whether that helper is still referenced anywhere before deciding what to do with it. The "value is cached first, even when the write is skipped" semantics of the enum property must survive, so nothing in the new half should reorder caching and writing.

A test should build a ZenvonorLibrary with a capturing logger. It should assert that there is exactly one adapter and one display. It should check that the General, Color, Power and CombineDisplay groups all report IsSupported, that the scaling-flags property yields a uint and that PSR mode yields a UIPsrMode. A second case should write a frequency offset and read it back. It should then write past Max, expect ZenvonorException with CTL_RESULT_ERROR_OUT_OF_RANGE, and check that the old value remains and that an error-level log entry was written.